When the software update runs with a default key that does not parse as a whole number, the ESC's current settings get wiped before the failure shows up. The form reports the failure and closes, leaving the ESC erased. A bad key should stop the update while the ESC's settings are still intact.

Today, once the device is connected, the update path reads the version with ExtractCurrentVersion, calls _commDev.EraseProgramValues, and only then parses textBoxDefaultKey.Text with Convert.ToInt16. That call throws on text that is not a whole number or falls outside -32768..32767. The exception lands in the catch below, which shows the failure box and closes the form. By then the settings are already gone, and the defaults never get written back. The existing comment even says so.

The fix is to parse the key first and erase only after it succeeds. I won't add a separate validation pass before the erase, because the parse itself is the check. The throw still reaches the same catch, so the user sees the same failure message, only now with nothing erased. The version read still has to come before both steps, because the dashboard handlers parse strdeviceVersion later. The other forms have the same ordering in their update handlers and need the same swap. The comment here has to change to say the throw comes before the erase. A test should type an unreadable key such as "x", start the update, expect the failure text, and then check that the ESC's settings still match what they were before.